When a bead is set up, its rod can lose its real color: it gets painted with a stored default that may never have been recorded, and this hits every rod sharing the material. Reset beads also keep stray rotation or scale from squash animations. Beads should look correct every round.

Right now `Initialize` writes `_beadRodDefaultColor` straight into `beadRodRenderer.sharedMaterial.color`. If nothing has recorded that value yet, it still holds `default(Color)`, which is transparent black. Because this is the shared material, every rod using it turns that color, not just this bead's. I will keep the assignment but record the current material color first whenever the stored value is still `default(Color)`. This way the order in which beads initialize does not matter. A rod whose real color is exactly transparent black would simply be recorded again each time, which does no harm.

The reset branch puts `transform`'s rotation and scale back to identity but leaves `scaleDeformerTransform` alone. Any squash or rotation left from an animation therefore stays on the next use, so I reset it the same way. A test should show that a freshly initialized bead keeps the rod's original color, and that after a reset both transforms are at zero rotation and unit scale.